On Linux under Mono, nothing in the About dialog works. The homepage links and the mail addresses stay silent when clicked. The same goes for the approval PDF and the help manual elsewhere in the program. Mono no longer passes these targets to the desktop, so the call fails and the error is swallowed. The Haftung (liability) button also closes the About dialog at once instead of showing the notice. On Linux, links, mail addresses and local documents should open in the user's default programs. The About dialog should stay open after the notice is shown. Windows behaviour must not change.

Right now the About form calls Process.Start directly for every clickable label. Two of them pass the label text as a URL, and the others pass "mailto:" plus the address. Each call sits in a try/catch that ignores the exception. On Mono under Linux, Process.Start with a URL, mailto or document path throws, so the click silently does nothing. The same direct call is used for Bauartgenehmigung.pdf in another form and for the help HTML files, which are started through a ProcessStartInfo with WorkingDirectory set to Application.StartupPath. Fixing only this form would leave those broken, so I want one shared helper in Global with two overloads: a plain string, and a ProcessStartInfo for the help case.

On Unix the helper hands the target to xdg-open with UseShellExecute off. A target containing a colon is treated as a URL or mailto and passed through unchanged. Anything else is a file: I turn backslashes into slashes, combine it with WorkingDirectory and take the full path. That handles both Application.StartupPath + "\\Bauartgenehmigung.pdf" and @".\help\manual.html". If that file does not exist, I throw FileNotFoundException the way the shell would, so callers keep failing the same way. On Windows the ProcessStartInfo goes to Process.Start unchanged.

simpleButtonHaftung has DialogResult.OK set in the designer code. Under Mono that closes the About form immediately, and resetting this.DialogResult to None in the click handler comes too late there. I drop the designer assignment and keep the reset, then update the comment. A test should check that URL and mailto targets reach xdg-open unchanged, that a relative help path resolves against WorkingDirectory, and that a missing file throws. By hand, check that the About dialog is still open after the notice closes.